On a preset panel with more than nine presets, choosing the entry listed as "10" stores to the wrong preset. The recall list's order drifts from the preset numbers. Each listed number should map to its own preset, so a store never overwrites a different one.

The recall combo is Sorted, and the comment on the rename code trusts two-wide left padding to keep number order. But the code writes to Items[presetNum - 1] as if index and preset number always match. When the entries are plain numbers, as the new test assumes by looking up "10", text sorting puts "10" ahead of "2". The index the user picks then no longer equals the preset number minus one, and the store goes to another preset. I don't want a custom comparer or smarter padding. I want the combo unsorted, so that index presetNum - 1 always belongs to preset presetNum, and I'll fix the comment to say so.

CreatePresets needs work too. It walks the controls forward with RemoveAt, which can skip a control, and it then indexes this.Controls[ctl] after a removal, which can run past the end. I'll walk backwards, dispose each removed control, and clear the combo items with the SelectedIndexChanged handler detached so the list doesn't pile up duplicates. The test should use 12 presets with FirstDestination 40, find the "10" entry, store "Bass" there, and expect the message for destination 49, which is preset ten.